Picking an image of 2 GiB or more in the full-image flow fails, because the browse step converts the file size to a 32-bit int and that throws. The checksum progress also overflows once a device reaches 2048 MB or more, since its size in bytes no longer fits in an int. Images and disks of several GB need to work and show progress correctly.

Right now the browse handler stores the image length with Convert.ToInt32 into really_image_size, an int, so any image of 2 GiB or more throws. In the checksum stage really_image_size is set to the_dom_size * 1024 * 1024. That multiplication is done in int, so a 4096 MB disk overflows it. The auto-progress division burn_progress/(really_image_size/1024) is int too, and burn_progress keeps adding mb_per_second worth of bytes, so it can wrap as well. I could clamp the size to int, but that would distort the progress percent. Instead I'm making really_image_size and burn_progress long, switching to Convert.ToInt64, forcing 64-bit math with 1024L, and casting only the finished percent back to int. The existing clamp for a negative percent stays.

For the test, I'm making the dialog answer read from a mutable pick variable so a second browse can return a different file. I'm creating a 2 GiB sparse big.img and growing /dev/sdy to 4G so it lists as 4096 MB. The test then asserts that fullimage_path takes the big file and that verify still reaches the NOT-correct status. At the end it shrinks the device back to 8M and deletes the file.